The festive decoration layout code is hard to read and easy to break. Many locals have names that say nothing or mislead: an `az` that is a socket position, a `roof` that is the door panel, an `hi` that is a stockings decoration, a `SpotOk` that returns the reason a spot is blocked. Several thresholds reuse constants from unrelated features only because the numbers happen to match, and the door-side test uses a bare -6.67. I want this cleaned up so each name says what it holds and each number states its own meaning. Layout results must not change.

Most of this code works, but reading it is costly. In the plaque-wall keep box, `az` holds the socket position and `nd` holds the box half-extents. In the loft block, `r2` and `fl` hold the `loft_T` and `loft_F` solids. Near the wreath, `roof` holds the `DoorPanel` socket. In the stockings code, `hi` is the stockings `Deco`, and `SpotOk` returns a blocker name, or null when the spot is clear. That is the opposite of what its name suggests. The closet loop uses `row_` and `side_` for no reason I can tell. I will rename these to `pos`, `ext`, `loftT`, `loftF`, `doorPanel`, `stockings`, `WhyBlocked`, `row` and `side`. Each rename is local, so the only risk is a clash with a name already in scope. The compiler will catch any clash.

The more important problem is borrowed constants. The wall filter and the roof-piece filter use `TriggerKeep` as a 0.4 threshold. The bunk-front stockings step by `GarlandOff`. The candy-cane hook height is `IcicleLen`. The floor gap sweep starts at `LightsThick`. These constants belong to other decorations. If someone tunes icicle length or garland offset, the closet cane or the stocking spacing moves without warning. I will write the values inline: 0.4 for both filters, 0.16 for the stocking step, 0.45 for the hook and 0.08 for the gap. The comments back most of these. They already say 0.4 for the dropped roof pieces, and the stocking comment lists 0.26, 0.42, 0.58 and 0.74, a step of 0.16. I still need to confirm that `IcicleLen` really is 0.45, `LightsThick` really is 0.08, and `TriggerKeep` is 0.4 before relying on them. Otherwise this refactor quietly changes placement. I will also update the comments that named those constants so they state the numbers.

The door-side check compares the panel's Z against -6.67. That number is the room centre, so a named catalog value fits better than another inline literal. It is a shared geometric fact, unlike the borrowed decoration constants. I need to make sure the catalog value matches -6.67 exactly, or the front/back choice for the wreath spot could flip for a panel sitting right at the boundary.

Two small syntax cleanups carry some risk. First, `new System.Random(...)` becomes `new Random(...)`. That is only correct if no other `Random` type, such as a Unity one, is in scope in this file. Second, the proxy exclusion uses `(object)o != p`, and the comment says it is a reference comparison. Dropping the cast keeps that meaning only if the element type does not overload `!=`. I need to check the type of `bodies` before relying on it. If it does overload `!=`, the cast has to stay.

The other edits in this batch follow the same pattern. The console-helmet path moves to a shared vanilla constant, and the catwalk code gets named rail and tread thicknesses and clearer ramp variable names. Nothing in this file depends on those edits, so no other caller needs changing for these renames. They are all private locals and a local function.

Tests should pin the layout output, not the names. For each hull, I want a snapshot of `Keep`, `Roofs`, `UpperFloors`, `DoorWreath` and the deco list taken before the change, and the output afterward should match it exactly. The snapshot needs to cover stocking points at both the bunk ends and the front, the candy-cane hook position, and the seeded present spots. If any borrowed constant differed from the literal I chose, the roof pieces, wall lines, stocking, cane or floor-light positions would show it first.